The keyboard helper methods that switch the Windows touch keyboard between numeric and normal layouts are hard to read. Each one stores two registry checks in locals called `flag` and `flag2`. A reader has to go back to the registry reads to learn that one means the layout preference is already numeric and the other means the docked state is stored as 0. The explanatory comment in the number-pad method also refers to `flag` by name. I want these names to say what they mean, with the comment matching, and with no change in what gets written to the registry or when the keyboard is hidden.

All three methods follow the same pattern: `ShowNumberPad`, `ShowNormalPad`, and the method that takes `isVisible` and `numericKeyboard`. Each reads `KeyboardLayoutPreference` under the TabletTip 1.7 key with a default of 0 and compares it to 1. Each reads `EdgeTargetDockedState` with a default of 1 and compares it to 0. Each call to `GetValue` is wrapped in a null-coalesce, so a missing key reads the same as a missing value. Depending on the two booleans, the method writes new DWord values and calls `ikeyboard.HideKeyboard()`. The logic itself is fine. The trouble is that the booleans are called `flag` and `flag2`, so every condition that uses them, such as `numericKeyboard && !flag`, has to be decoded by looking back at the read.

I plan to rename the first boolean to `isNumericLayout`, since it is true exactly when the stored layout preference is 1, the value the number-pad path writes. I plan to rename the second to `isDockedStateZero`. I thought about `isDocked` for the second one, because the comment in `ShowNumberPad` says only a stored 0 counts as docked. But that comment is the only thing tying 0 to "docked". A name that states the literal test says nothing the code does not prove. It also reads correctly next to the write, which sets the value to 1 when the boolean is true.

The code also points toward a bigger cleanup. The same registry path string appears many times, and the two reads are copied into every method, so pulling them into a small helper or a constant for the path would be natural. I am not doing that here. A pure rename is trivial to review and cannot change behaviour. Restructuring the reads would mix a readability fix with a change in how the values are obtained. That work can come separately if it is wanted.

The comment above the reads in `ShowNumberPad` names `flag` directly. It has to be reworded to refer to `isNumericLayout`, or it will describe a variable that no longer exists. The rest of that comment, about `GetValue` returning null for a missing key and the default for a missing value, stays accurate and stays as is. `ShowNormalPad` and the visibility method have no comments mentioning the old names, so only their declarations and uses change. The names are locals in each method, so nothing outside these methods can refer to them. Still, a quick search of the project for other helpers that copy the same pattern would be worthwhile, so the naming stays consistent.

There are no new edge cases, because every expression, default, comparison, and branch stays byte-for-byte the same apart from the identifier. The behaviour around the `(int)` casts and the `??` fallbacks is unchanged. In the visibility method, the `if`/`else if` on the layout and the separate `if` on the docked state keep their structure. So a numeric request with a non-numeric layout, and a normal request with a numeric layout, still take the same branches.

A test should pin down that behaviour is identical. For each method, and for each combination of stored layout preference (0, 1, missing) and docked state (0, 1, missing), the registry values afterwards and the number of `HideKeyboard` calls should match what they were before. Whether the keyboard wrapper and the registry access can be substituted in tests still needs a look. If they cannot, the build succeeding plus a manual check of those combinations on a machine with the touch keyboard is probably the practical verification.